When the pre-read of the device variables fails or comes back incomplete, the code that decodes the variable code, the NE43 option and the analog output select throws out of the handler. The title is then never set and the caller's callback never runs, so the screen can stay in a waiting or half-updated state. The wanted outcome is that a bad or partial response falls back to the normal title and still notifies the caller. The NE43 title stays reserved for a successful read.

Right now the handler looks up three keys in preReadVar ("variable_code", "option_ne43", "analog_output_select"), takes the matching bytes from response, decodes each through ConvertBytesToEnum(1, "", ref ...), and runs int.Parse on the result. The comment already says the parse throws if the text is not numeric. A missing key in either dictionary would probably throw too, as would a short byte array in the decoder. Nothing catches any of this, so the later code that picks the title and calls callbackAction is skipped whenever the read is bad.

I want to wrap all three decodes in one try block. The catch sets TitleLabel to TitleNomal, invokes callbackAction if it is not null, and returns. I could switch to int.TryParse for each value, but that only covers non-numeric text, not missing keys or decoder failures. Handling each value on its own would also leave me to invent defaults for a half-decoded set. One fallback for the whole group is simpler and matches the existing rule that anything other than option code 1 uses the normal title. Catching a general Exception is broad, but here any failure means the same thing: the data cannot be trusted.

Edge cases: a failure on the second or third value after varCode is already set still goes to the fallback, and the early return skips the later title logic. A test should feed a response with non-numeric text, and separately one missing the option_ne43 key. It should check that TitleLabel equals TitleNomal, that the callback fires exactly once, and that a null callback does not throw.